The backend has to talk to the sales app to create, cancel and check the status of promissory notes, and to fetch SIM info. It also has to fill PDF contract templates in English and Arabic and write the results to disk. None of the needed endpoints, tokens or file paths can be set through configuration today. A per-deployment e-invoice URL also needs a home in the general settings.

The configuration root already holds typed sections such as HuaweiTroubleTickets, TCCConfig and BlueConfig, each with its own small settings class. Nothing in it covers the sales app or PDF generation, and the general settings have no e-invoice address. The new sales app base service reads its endpoint URLs and bearer token from configuration and posts JSON to them. The PDF code needs its input template names and an output directory. So these values have to live in config rather than being hard-coded per environment.

I am following the existing pattern: two new properties on the root, SalesApp and PdfConfig, each with a plain class of string properties. I am also adding EInvoiceUrl beside BenefitNotificationEmail, since it is a single value. The service bases expose them as protected shortcuts, like General. Property names must match the JSON keys in the appsettings files, which probably still need these sections added. A test should check that the sections bind and are not null. Missing sections would otherwise surface later as null references.